The main window's file tabs have no end-to-end coverage. When a user picks a company, the Backups tab should list that company's backup files, and the Accountants Link tab should list its exported link files. The Delete and Email toolbar buttons should then act only on the file selected in whichever tab is active. We need a UI test that pins this down. It should confirm that deleting a backup after confirmation removes just that file and leaves the export alone, and that emailing an export sends it as an attachment. Without this, a regression could email or delete the wrong file unnoticed.

Today the UI tests drive MainWindow through company selection and reports, but nothing checks the backup and accountants-link list views. The toolbar's delete and email buttons are shared across tabs, so the risky part is which list they read the selection from. A test that only covered one tab would not catch a wiring mistake where Delete targets the export or Email picks up the backup. So I want one scenario that builds both kinds of file and exercises each button against a different tab.

For the fixture, the backup is an ACME.001 written with TestData.Write001. I put it in a separate "backups" folder and give it the real SETUP.DTA bytes from the listed company, so it probably matches Acme on content and not only on name. It is referenced from SETTINGS.INI under [Backup] File1, which is likely how the app finds backups outside the company folder. The export is an ACME.SAE under the company's "exports" folder, written with WriteSae and CO/MA/MI headers. Email goes through MAPI, so I point the MAPI_OUTBOX environment variable at a fresh folder and assert on the file that appears there. That needs System.Collections.Generic for the dictionaries.

After selecting Acme, I wait until backupListView has one item, since loading is probably asynchronous. Each list's row should start with "Acme|v29|" followed by the full path, and the links list should have exactly one row. For email, I switch backupView to accountantsLinkTab, select the link, click emailToolStripButton, and poll with RecordingView.Until until the outbox holds one message. That message must contain "Attachment: " plus the export path.

For delete, I switch back to backupTab, focus the list, select the backup and click deleteToolStripButton. I answer "Are you sure you want to delete your Backup file?" with Yes, then acknowledge "File Deleted". The test then asserts that the backup is gone and the export still exists, which is the cross-tab guarantee I care about. Focusing the list first matters in case the app decides the target by focus as well as by tab.